For input types 16 and above, the displayed value is wrong. The register holds a base-ten exponent times 1000, but the shown value snaps to a whole power of ten. A reading of 2500 displays as 1.00e+002 instead of about 3.16e+002. The fractional part of the exponent should be kept so the display matches the real reading.

For types 16 and above, the value for "Input n" comes from data[IN1_value + i]. The code converts it to double, divides by 1000d, and then wraps the result in Convert.ToInt32 before handing it to Math.Pow(10, …). Convert.ToInt32 rounds to the nearest integer, using banker's rounding at .5. So 2500 becomes exponent 2 and shows as 1.00e+002, which contradicts the comment's own example of about 3.16e+002. Every non-integer exponent loses precision, which makes the log-scaled display coarse.

The fix is to drop the integer conversion and pass the double quotient straight to Math.Pow. The "e2" formatting and the DataPair label stay as they are. I will update the comment so it no longer describes the rounding. Negative register values still give small positive numbers, which is fine. A test should check that 2500 formats as 3.16e+002, that 2000 still formats as 1.00e+002, and that a value like 1499 no longer rounds.